This file already depends on YamlDotNet and BouncyCastle, but the code that handles YAML parsing events, serializer state and certificate, key and ASN.1 objects wants to refer to those library types by short local names rather than their long, fully qualified ones. As things stand, those names do not resolve in this file, so that code cannot be written or built cleanly against the libraries. The file should map each of those local names onto the right YamlDotNet or BouncyCastle type, so the rest of the file can use them directly without wrapper classes and without any change in behaviour.

Today the file imports YamlDotNet.Core, YamlDotNet.RepresentationModel and Org.BouncyCastle.Math, and then declares BitmapFilters with a static Iterations set to 1. Nothing gives the event, serializer-info, certificate, key or ASN.1 types shorter names, so any code in this file that wants names like YamlEvent or Subject has nothing to bind to. The other changes to this file probably start using such names, and that is why they are needed now.

I plan to use file-level using aliases. They cost nothing at runtime, add no types to the project and stay confined to this compilation unit, whereas thin wrapper classes would add indirection and conversions, and writing out full names at every use is exactly what the calling code wants to avoid. A short comment above the block will say that these are YamlDotNet and BouncyCastle types under other names, so a reader does not go looking for local definitions.

The pairing of names to types needs care because many of them do not read like their targets. ScalarNode points at MappingStartEventInfo, big at DerObjectIdentifier, and StartEvent at Comment. Why each name is paired this way is unclear. I must check every alias against how the rest of the file uses it, because a mismatch will only show up as a compile error or an unexpected overload. I also need to check that no alias clashes with a type brought in by the existing namespace imports. Each target type has to exist in the library versions the project references.

A test should confirm that the file compiles and that each aliased name resolves to the library type intended for it, for example by comparing typeof results. It should also confirm that BitmapFilters, including Iterations, behaves as before.